A node output typed as a read-only list of some item type cannot be connected to an input that expects a Spread of that same item type, because the type converter registry never offers a conversion. These connections should work whenever the item types match, and they should still be refused when the item types differ.

The read-only-list-to-spread converter factory decides whether it matches by comparing from.GetElementType() with the first generic argument of the target Spread<T>. GetElementType only works for arrays, pointers and by-ref types. For a generic interface such as IReadOnlyList<float> it returns null, so the comparison is false for every Spread<T> and the factory never matches. The fix is to compare the first generic argument of the source type with the first generic argument of the target. I assume the earlier guard in that method already makes sure both types are the expected generic shapes, but I should check that, since the indexing depends on it.

A test should go through TypeConverterRegistry with only this factory and a NullLogger. It should check that IReadOnlyList<float> converts to Spread<float>, and that IReadOnlyList<int> is still refused for Spread<float>, so the check does not become too loose. It should also convert a float array and confirm the spread holds the same items in the same order.